On this property page, applying a query-interval change before any data pipe exists fails with a null reference. Separately, disposing the page leaves its data pipe undisposed. The page should accept the interval change without a pipe and clean up its pipe when disposed.

The method that applies the query interval returns false early on some check. Otherwise it sets afDP.EventHorizonOffset from afDurationQueryInterval.TimeSpan unconditionally. The comment there says callers must only reach it once a pipe exists, but nothing enforces that. So a call made before the pipe is built throws a null reference. I could try to reorder callers so the pipe always exists first, but the offset can instead be applied when the pipe is constructed. Guarding with a null check is enough, and it keeps the method returning true. I still need to confirm that pipe construction really reads the interval.

In Dispose(bool), only components is disposed, and then the shared imageList is cleared. I'll also dispose afDP when it is non-null and set it to null so a repeated Dispose does nothing. Tests should cover applying the interval with no pipe (it returns true and does not throw), disposing twice, and checking that the offset on a newly created pipe matches the interval.